Several test classes each build their own playlist fixtures: a local channel builder, a hand-assembled playlist with sections, and a call to save it through the playlist command. The copies drift. Channel URLs differ between files, one builds lowercase URLs by hand, and orders are set inconsistently. Adding a new test means copying yet another block of boilerplate. The tests should share one way of describing a playlist as named sections of typed channels and storing it through the app host, so each test states only the data it cares about.

In this file, StoreChannelsAsync builds a local NewChannel function, a Playlist named "Home" with one "All" section holding BBC, CNN and Alien, and saves it via IPlaylistCommand. It then reads the three channels back by URL. A later test hand-builds a "Sky" channel with the same field pattern before calling SaveAllAsync. The other test classes (DataLayerTests, BrowseSearchTests, HomeTests) each have their own variant of this. The channel shape is always Name, NameRaw, IndexableName lowercased, Url under streams.test, ChannelType and optional Order. The playlist M3UUrl is derived from the playlist name. That makes the duplication mechanical, and it belongs on AppHost, which every test already starts.

I'll rely on shared static helpers NewChannel and NewSection, plus an AppHost.StorePlaylistAsync(name, sections...) extension, brought in with using static MyTV.Tests.AppHost. That is preferable to keeping per-class helpers or a tuple-based signature like BrowseSearchTests has, because sections carry names and orders that DataLayerTests asserts on. The helper also needs to accept no sections at all, since the rate-review checks in HomeTests only need some playlist to exist. Here StoreChannelsAsync collapses to one call and the Sky channel uses NewChannel("Sky", ChannelType.Vod). With that, System.Collections.Generic is no longer needed.

The subtle point is URLs. The lookups here use http://streams.test/BBC, CNN and Alien, so the shared NewChannel must keep producing streams.test/{name}, with no playlist prefix and no lowercasing. BrowseSearchTests previously put the playlist name in the URL and HomeTests used lowercase. Whether anything there depends on the old URLs still needs checking. M3UUrl must stay home.m3u for "Home", because DataLayerTests asserts that value. The existing assertions on lookups, names and orders should pass unchanged, and that is what pins the helpers down.